The all-clear bonus in this stage sometimes never plays. The count is polled only once a second, and if two catches land in the same second it can jump past 18, so the bonus is missed for good. Separately, the bus starts dropping off view before it has finished sliding to x 0. Both should behave reliably, and the other stages should get the same bonus fix.

The occount loop waits 1 s, then checks OC == 18. Nothing stops OC from going from 17 to 19 between two checks, and then the equality never holds again. Testing OC >= 18 instead keeps the one-per-set behaviour, because OC is still set to 0 straight away. Any extra hits past 18 are dropped by that reset, which I accept. The same exact-match check exists in the other stage scripts, with thresholds such as 11, 12, 15, 17 and 19, so they need the same change. Where a branch relies on a single exact value, such as the swap at 7, it probably needs its own once-only guard.

In bustow, after a 1 s wait, the x move to 0 has a 9 s delay and takes 2 s, so it finishes 12 s after the hit. The y drop had a 10 s delay, so it started at 11 s, halfway through the x move. A new MoveTo probably also cuts off the one still running. Changing the drop delay to 11 s makes it start just as x reaches 0. A test should cover OC jumping from 17 to 19 within one second and check that the bonus fires exactly once. It should also check that the bus reaches x 0 before it drops.